The eight-argument SiteDescriptionAttribute constructor ignores its passwordStyle argument and always leaves PasswordStyle false. Attributes that are meant to be shown as passwords therefore display like ordinary values. Passing true should mark the attribute as password-style, and passing false should leave it unmarked.

Right now the eight-argument constructor sets Value to null and copies its arguments into Default, Mandatory, ValueType, System, ReadOnly and the other fields in the same order as the seven-argument constructor. It then sets PasswordStyle to false no matter what was passed in. The comment there says this is on purpose, so that both constructors give the same result for the flag. That makes the extra parameter pointless. Any caller that asks for a password-style attribute gets a plain one, and there is no other way through this constructor to turn the flag on.

The fix is to assign passwordStyle to PasswordStyle and to reword both comments so they no longer claim parity on this flag. The seven-argument constructor stays as it is, and it probably still defaults PasswordStyle to false, which I should confirm. I should also check that no caller passes true while expecting false. A test should build an attribute with passwordStyle true and one with false, and check that PasswordStyle matches the argument in each case while every other field is unchanged.